The task-property helper that builds a task's UI property list still filters on the `NoProperty` enum value and imports the `StartDate` namespace. It should exclude the "no UI property" placeholder under its current name, `Undefined`, so the Common project builds cleanly again.

Right now `GetUiProperties` takes `GetTaskPropertyEntries(task.GetType())` and keeps every entry whose `Attribute.TaskPropertyType` is not `EnumTaskPropertyType.NoProperty`. The placeholder that means "attributed, but not shown in the UI" is probably now `EnumTaskPropertyType.Undefined`. So I compare against `Undefined` and keep the rest of the query as it is. I also drop the `using GALDALOR.ShipRules.StartDate` directive, which this file probably no longer needs. I could keep an old member as an alias of the new one instead. But two names for the same placeholder would invite mixed use, so I switch the comparison. The comment above the query still says "except NoProperty" and should be brought in line.

Other places that still name `NoProperty` need a look, because they would break or misfilter in the same way. A test should pin down three things. A property attributed `Undefined` is left out of `GetUiProperties`. Every other attributed property is returned. Their order follows whatever `GetTaskPropertyEntries` yields.